During deployment, removing the existing destination folders (pfDest and pdDest) is attempted only once. A folder that is briefly locked, for example by a process still holding files, fails the deployment when waiting and trying again would have succeeded. The removal should retry before giving up.

Right now, when pfDest or pdDest already exists, the code calls PassageDriveSetup.DeleteDirectory once and then checks Directory.Exists. If the folder is still there, ret is set to 1. The comment says why a leftover folder must fail the deployment: it would only be queued for deletion at the next restart and would take the new files with it. The weak spot is the single attempt. A transient lock, such as a file handle that is just being released, makes the whole deployment fail even though the folder would be gone a moment later.

I'll switch both places to Utilities.DeleteDirectory with RetryDelete and RetryDeleteWait, and treat any nonzero return as failure. I'm relying on that return value instead of checking Directory.Exists again. I should confirm that the helper really returns nonzero whenever the folder survives, and that it never falls back to queuing deletion for the next restart. I also need to check that RetryDelete and RetryDeleteWait are defined with sensible values. A test should pin down that a folder locked briefly still gets deleted, and that a folder locked permanently sets ret to 1.